The scratch card communication code refers to the API response exception through a partially qualified name starting with ApiCommunication. With other changes in the project, that name can resolve to the wrong symbol from inside the BB.Features.ScratchCards.Communication namespace, and the build breaks or binds wrongly. The three scratch card calls must keep ignoring HTTP 410 responses from the real ApiCommunication library. No behaviour change is intended.

Each of the three scratch card calls builds a strategy with the same steps. It shows the connection-lost popup, ignores an ApiCommunication.Exceptions.ApiResponseException whose ErrorCode is 410, and shows an error popup with its own code (100401, 100402 or 100403). C# resolves a dotted name by searching outward from the enclosing namespace, BB.Features.ScratchCards.Communication, before it reaches the global namespace. If any enclosing namespace such as BB, BB.Features or BB.Features.ScratchCards gains a member called ApiCommunication, that member wins. Then ApiCommunication.Exceptions either fails to resolve or points somewhere unintended. The other changes probably introduce such a name, though I still need to confirm which symbol it is.

Adding a using alias, or renaming the new symbol, would also fix this. Prefixing the type with global:: is the smallest change that is unambiguous regardless of what the BB namespaces contain later. It also leaves the logic untouched. The generic argument to IgnoreIf names the same external exception type as before, so the 410 filter behaves the same. I should search the rest of the project for other partially qualified ApiCommunication references under BB namespaces, because they would break the same way. A test should pin down that a 410 ApiResponseException is still swallowed by all three calls and that other error codes still reach the error popup.